When the core package loads but the PowerDesigner engine refuses to connect, the package stays loaded while `PowerDesignerPackage.Instance` goes null. The cleanup after that failure, and later on-demand connection attempts, then cannot reach the package. The About text and command execution should still work through the same sited instance and report why the engine is unavailable. Separately, closing a package should leave the command maps exactly as they were before it loaded; today one command entry appears to survive unregistration.

In the load sequence, a failure once the app server has started is handled by calling `StopAppServer()`, with any exception swallowed, and then undoing the earlier steps according to `iStatus`. `StopAppServer` also clears the static instance. After that, the remaining undo steps and any later on-demand plug attempt look the package up through `Instance` and find nothing, even though the package itself is still loaded. I will restore `m_oThis = this` right after the stop, inside that same branch. Making `StopAppServer` leave the instance alone would be riskier, because the normal shutdown path probably relies on it clearing the instance. A test should assert that `Instance` is the same object as the loaded package after a refused connection, that `Exec` on a forwarded command still returns S_OK, and that the refusal text shows up in `OnDemandPlugError` and in the About text.

The unregister table uses `CtxtBits.Any` for command 3413, while every neighbouring entry uses `CtxtBits.Always`. The registration side probably uses `Always`, so this entry would not match and would stay in the command map after close. I still need to confirm what the register call for 3413 passes. A test should count the entries in `MenuCmd.Map` and `DynamicCmdSet.Map` before load and after close, and require the two counts to be equal.

Finally, the wake-up code declares the result of `DocViewManager.ExistingModelExplorer` as a `DocViewManager`. These properties hand back a tool window frame, so I will declare the variable as `IVsWindowFrame`, which the next assignment from `ExistingResultList` probably also needs. The values are still discarded; only the side effect of creating the singletons matters.